Customers whose balance plus unposted sales is positive get a badly wrong remaining-credit figure. With a credit limit of 1000, a total of 400 shows -600 instead of 1400. ReMaining should add the credit limit to the total whatever its sign.

Today ReMaining depends on the sign of Balance + Unposted. When the total is zero or negative, it adds MaxCredit: -700 with a limit of 1000 gives 300, which is right. When the total is positive, it subtracts MaxCredit, so 400 becomes -600. A customer in that position looks far over their limit when they are not. The two results cannot both be right under one meaning of "remaining". The negative case already gives the expected figure, so the positive branch is the one to fix, and it should also add MaxCredit.

After the fix both branches compute the same value, so the condition no longer affects the result. I still keep the if/else to keep the edit small and the shape familiar. I also rewrite the comment so it says both signs add MaxCredit and gives 1400 for the positive example. A total of exactly zero already takes the else branch, and Unposted stays 0 when the summaries return null. Tests should check ReMaining with MaxCredit 1000: 300 for a total of -700, 1400 for 400, and 1000 for 0.